When a purchase or income arrives through the Telegram bot, it appears in the open Purchases or Incomes page whenever that page shows the same month number as today. This happens even if the page shows that month in a different year, so an old period gets a row that does not belong to it. New entries should appear only when the page shows the current month of the current year. The image download helper also leaves its HTTP client undisposed.

On the dispatcher, the purchase handler checks `PurchasesPage.cc.dateTime.Month == DateTime.Now.Month` before adding to `Purchases`. The income handler makes the same check on `IncomesPage.ic.dateTime`. Because only the month is compared, a user viewing September of an earlier year sees today's September entry added to that list. The entry still goes to the database, so the display is simply wrong until the next reload. I will add a year comparison to each condition. I am not switching to a full date comparison, because the pages are month views and the day does not matter. The counters `CountNewPurchases` and `CountNewIncomes` should still rise in every case, as the comment says.

In the image loader, `new HttpClient().GetByteArrayAsync(uri)` creates a client that is never disposed. I will hold it in a `using` declaration. That matches the `using` cleanup going into the other HTTP and SQL code in this pass. A longer-lived shared client could be considered later.

A test should set a page's `dateTime` to the current month of a past year and check that a dispatched entry does not join the list while the counter still increments. A second case should check that an entry is added when the page shows the current month and year.